Today the Firebird server on this PC gets a SYSDBA password drawn at random the first time, and that password never changes afterwards. The workstations, however, connect with the password written in connection.ini under [FIREBIRD] MOTDEPASSE, so the server and the workstations can disagree and connections fail. The server's password should be the one given in connection.ini whenever a real value is set there. A random password should only be drawn when connection.ini has none, or still holds the placeholder text.

Right now `Prepare` returns as soon as the protected file exists. Otherwise it creates the folder, draws 18 random bytes, turns them into base-64 with '+' and '/' swapped, and writes the result protected through `Dpapi`. Nothing ever looks at connection.ini. That file is where the workstations read the SYSDBA password, through `Parametres`, so whatever the server picked at random has no reason to match what the workstations send.

My plan is to call `Parametres.Charger()` first and read `Parametres.MotDePasse`. If it is empty or still equals the placeholder "METTRE_MOT_DE_PASSE_ICI", I keep the old behaviour: return if the file already exists, and otherwise draw a random password once. If a real value is there, I write it every time `Prepare` runs, even when the file already exists. That way, editing connection.ini later also updates the stored password instead of being ignored. I still store it through DPAPI, not read it straight from the ini at use time, because the rest of the class reads the protected file, and callers probably rely on that.

Some edge cases to watch. A password in the ini that holds characters the command-line or connection-string comment worries about ('+', '/') is taken as is, so that concern now rests with whoever fills in the ini. `Charger` may throw if connection.ini is missing or unreadable, and that still needs a look. A test should check three things: an ini password ends up in the protected file and overwrites an older one; the placeholder or an empty value leaves an existing file untouched; and with no file, the fallback draws 24 characters with no '+' or '/'.